The row-selection form no longer numbers rows in the grid's row indicator, and pressing Enter or Escape on the form does nothing. The indicator should show 1-based row numbers again, and Enter should select while Escape closes. The same behaviour is needed on the sibling grid forms.

GridView1_CustomDrawRowIndicator and sel_mag_KeyPress already hold the logic. The indicator handler writes handle plus one for non-negative handles and skips the auto filter row. The key handler calls BarButtonItem9_ItemClick on Enter and closes on Escape. Neither method has a Handles clause, though, and nothing I can see wires them with AddHandler. So they are probably dead code, which would explain both symptoms. I am adding Handles GridView1.CustomDrawRowIndicator and Handles Me.KeyPress. I prefer that to AddHandler in Load or the designer file because it keeps each subscription beside its method, and it matches how the other forms are being fixed. I should still check that nothing else subscribes these methods, since a second subscription would make them fire twice.

One thing to confirm is whether KeyPreview is set on the form. If it is not, Me.KeyPress will not fire while the grid has focus. A test should check that row handle 0 shows "1" and that the filter row keeps its default text. It should also check that Enter triggers the selection and Escape closes the form.